The popup menu has no way to be opened or closed. Showing it should make it visible and clickable, and a click anywhere outside it should close it again. That way players can dismiss the menu naturally, without needing a dedicated close button.

MenuVisibilityCtrl holds an `_invisibleBG` field but never creates or removes anything, so nothing makes the menu appear, and nothing dismisses it on an outside click. I'll add `show()` and `hide()`. `show()` instantiates `_invisibleBGPrefab` under the menu's parent. It sets the background's sibling index to the menu's current index, which pushes the menu one slot later so it draws above the background. It also hands the background's InvisibleBGCtrl this controller through `setParentCtrl`, so a click on the background can call back. Then it drives the Fade component to alpha 1. `hide()` destroys the background and fades to 0.

Visibility goes through Fade rather than SetActive, because Fade's UpdateState already ties the CanvasGroup's interactable and blocksRaycasts to alpha above 0. A hidden menu therefore stops taking clicks.

InvisibleBGCtrl still needs a look to confirm that `setParentCtrl` exists and that a pointer click calls `hide()`. Calling `show()` twice would probably leave an orphaned background, so that is worth watching.

A test should pin down two things after `show()`: alpha is 1, and the background sits directly before the menu. After clicking the background, alpha should be 0, the menu should not be interactable, and the background should be destroyed.